When the player opens the arena details screen by typing "arena", the arena name and leaderboard are not filled in. Callers, including the combat tests, have to call UpdateInformations("Halloween") by hand first. The screen should load the Halloween arena's details by itself whenever it is shown.

At present INTERFACE_ARENA_DETAILS sets its fields during setup (ending with LowerBound = 1), but nothing runs UpdateInformations when the interface becomes visible. The C_COMBAT tests make up for this by calling ArenaDetails.UpdateInformations("Halloween") after Type("arena") and before Run. A real player has no such call, so the name text and leaderboard entries stay empty or stale. I will add a public ArenaName field that defaults to "Halloween", so the arena can probably be set in the inspector later. At the end of setup I will subscribe to the base class's OnToggle event. The handler calls UpdateInformations(ArenaName) only when ItIsActive is true, so closing the panel does not trigger a refresh or a leaderboard request.

I prefer this to putting the refresh in the per-frame Update, which would run it every frame. The tests can then drop their manual calls. They should keep asserting that ArenaName/ArenaName shows "Halloween" and that the leaderboard entries appear after only Type("arena") and a short Run. One thing still needs a look: whether OnToggle fires before ItIsActive is updated.